The orderer (発注者) selection screen decides which hierarchy rows, which agencies and which detail rows to show from the product kind, which it reads directly from the shared Global_Protect object in several places. When the screen is opened from a caller that has not set that object up, or that keeps the product kind elsewhere, these filters fail or use the wrong kind. Whatever the caller, the screen should filter by the product kind in effect, so each product (S, R, P, T, H, M2) gets the same rows as it does today.

Today every product check in this view model goes through Global_Protect.ProKubu. There are five of them. Two filter the tree rows: one when the 階層表示する parameter is blank, and one when the parameter names neither the OEM name nor 全て, where S/R/P/T keep a row only if it does not mention 建築マスター. There is also a branch with no parameter at all that keeps the row for S/R/P/T. The fourth check sets 権限内の県あり to True for H and M2, so they skip the prefecture limit. The fifth filters the detail rows by 明細表示する in the same S/R/P/T manner. All five dereference Global_Protect directly. H2_SP_Yobidashi now has to create that object when it is Nothing before setting ProKubu from dic設定, which suggests the object is not always present when this code is reached through such entry points.

I could add a null check at each site or copy that initialization here. Instead, I want all five checks to read one ProKubu member, so that a single place decides where the product kind comes from. I still need to confirm that ProKubu resolves to the intended member from this class. I also need to check what it returns when the global object is absent, probably a default value rather than an exception.

The branching itself stays the same. The OEM name and 全て still keep a row for any product. A blank parameter still keeps the row only for S/R/P/T. H/M2 still bypass the prefecture check.

A test should pin down several cases. S keeps rows without 建築マスター and drops rows with it. H and M2 keep every agency that passes the edition filter. Opening the screen from a caller that never set Global_Protect must not throw.